Listing an account's shipping methods cannot be narrowed to a sales channel. Methods tied to one channel, such as the till, still appear when asking for another channel, such as online. The way sites already work is the wanted rule: a method with no channel associations is offered on every channel, and a method with associations is offered only on those channels. Separately, when several address locations are supplied, a method excluded from one of them still comes back as long as another location does not exclude it. Any exclusion among the supplied locations should drop the method.

GetShippingMethodsAsync builds a SQL where clause piece by piece. For a site it adds one condition. A method passes when it has no rows in ShippingMethods_Sites, or when it has a non-exclusion row for @SiteId. Nothing like this exists for sales channels. The query parameters carry only accountId, countryId and siteId, so a channel id never reaches the SQL.

I will copy the site condition for channels against ShippingMethods_SalesChannels. It applies only when salesChannelId > 0 and keeps the same ISNULL(IsExclusion,0) = 0 test. I will also add salesChannelId to the Params object so that @SalesChannelId binds. This mirrors the site rule exactly, so "no associations means everywhere" holds for both and callers reason about them the same way. I should check that the channel association write really stores rows in that table with the same column names.

The address-location bug comes from the connector. Each supplied location adds "no exclusion row for this method and location", and the pieces are joined with " or ". With more than one location, a single location without an exclusion is enough for the method to pass. An exclusion should win if any location has one, so the pieces need " and ". With a single location no joiner is emitted, so single-location callers behave as before. A null or empty list adds no clause at all.

The tests need the Ids helper to forward salesChannelId, defaulting to 0 like the other ids. In the existing scenario, local goes to a till channel and I query a different channel. The test should show that local is filtered out while everywhere and elsewhere, which have no channel rows, remain. Elsewhere is tied to another site, but no siteId is passed, so it must still appear; this shows the filters stay independent. For locations, I add a second location, a town, in the same country. Local is already excluded from the region. The test calls GetShippingMethodsAsync with both the town and the region. Local must be dropped and everywhere and elsewhere kept, in sort order. Under the old " or " join, local would have slipped through because the town does not exclude it. I will move the geocoding comment so it stays next to the eligibility checks it explains.